The test file simulates mouse presses on controls by calling the protected OnMouseDown and OnMouseUp handlers through reflection. That reflection snippet is now written out in several places: inside ClickCell, in the enrolled-players test that clicks a CheckedListBox item twice, and as a local lambda in the assigned-seating test. Each copy builds the same MouseEventArgs by hand. The copies are noisy and easy to get subtly wrong, so the tests are harder to read than they should be. I want one shared way to replay a sequence of mouse presses at a point on any control, with no change to what the tests do.

Right now each caller that wants to fake a click does its own reflection. It looks up a non-public instance method on typeof(Control) by name ("OnMouseDown" or "OnMouseUp") and invokes it on the target control with a new MouseEventArgs carrying the button, a click count of 1, the x and y, and a delta of 0. ClickCell does one OnMouseDown at the centre of a DataGrid cell. The enrolled-players test loops over four names, down, up, down, up, against a CheckedListBox item rectangle. The seating test wraps a down/up pair in an Action taking a Point and calls it three times. The logic is the same in every copy. Only the control, button, point and sequence of handler names change.

The cause is plain duplication. Each place grew its own version because no shared helper existed, and the lambda in the seating test is a sign that someone already felt the need for one but kept it local. I'll add a static helper, Press. It takes the Control, the MouseButtons, x and y, and a params string array of handler names, which it invokes in order. Because the names are passed in, one helper covers a lone mouse-down, a single click, and the double sequence that first chooses and then unticks a checked-list item.

There are other ways I could shape it. One is a fixed Click helper that always does down then up. That wouldn't fit ClickCell, which deliberately sends only OnMouseDown, and the enrolled test would have to call it twice. Another is to keep the Point-based signature from the lambda. Separate ints read better here, because the callers compute coordinates from rectangles inline, and the literal 40, 60 calls would otherwise need a Point built each time. Passing method names as strings is still loose typing, but it matches what the existing code already does. An enum or delegates would add ceremony without buying much in a test file.

The behaviour must stay identical. The event args need the same fields (button, 1, x, y, 0), the reflection needs the same binding flags, and the calls must run in the same order against the same control instance. ClickCell keeps its centre-of-cell arithmetic and just delegates. In the seating test the three click sites become direct calls with the same coordinates, and the Action variable goes away. If a name were misspelled, GetMethod would return null and Invoke would throw, exactly as now, so no new failure mode appears. With no names passed, the helper simply does nothing, which is harmless.

No other file should need touching. The helper is private to the test class, next to ClickCell, and other tests in the file that already call ClickCell keep working unchanged. It's worth scanning the rest of the file for any further copies of the same reflection snippet so they can be folded in too.

Verification is the existing tests themselves. The enrolled-players test should still end with the fourth player unticked and the pairings click still landing. The seating test should still see row 0 selected after the cell click, and the same remaining count after delete. Running the suite before and after should give identical results, which shows the refactor is behaviour-neutral.